Alert definitions loaded from XML cannot use any voice alert ordering beyond the six that exist today. A value above the current top of the range is ignored, and the alert silently keeps its previous voice setting. We want the additional voice announcement orderings, including ones that announce the speed limit, to be accepted from XML and applied. The priority and voice-type enums should also be shared outside the alert class's file, and the lowest real priority should carry a clearer name than "Normal".

The alert file declares two enums at the top of its namespace. AlertPriority has None at -1, then Normal at 0, Medium at 1 and High at 2. VoiceAlertType runs from None at 0 to AllFirstStageSpeedFirst at 6. The XML reader takes a voice value only if it parses as an int between VoiceAlertType.None and VoiceAlertType.AllFirstStageSpeedFirst. Anything outside that range is dropped, and the field keeps its old value. So the new orderings cannot get through: the upper bound is hard-coded to the current last member.

I will move both enums into their own file so other code can use them without reaching into this file. In the voice-type enum I will add the new members, ending with AllLimitLast, and make that the reader's upper bound. Keeping the check as a named-member range, and not switching to Enum.IsDefined, keeps the comparison as cheap as it is now. It also matches the existing style. The catch is that the bound must move again whenever a member is appended after AllLimitLast, so I should keep the values contiguous.

I will rename AlertPriority.Normal to Low, because "Normal" reads as a middle value but is really the lowest real priority. The defaults method branches on priority != Normal to set the continuous-warning and beeper distances, so that check becomes priority != AlertPriority.Low with the same behaviour. Every other use of Normal across the project still needs a look. Numeric values should stay the same so stored XML priorities still parse. Tests should confirm three things: each new voice value loads, a value one past AllLimitLast is ignored and keeps the prior value, and the distance defaults for Low match what Normal produced.